The service class carries noise that makes it harder to read and maintain. Several methods start by copying `this` into a local called `self` and then call some of their own members through it and others directly, with no reason for the difference. A few methods also use cryptic underscore-prefixed locals such as `_fs`, `_o`, `_loader` and `_l`, which say nothing about what they hold. I want these methods cleaned up so that member calls read uniformly and locals have descriptive names, while runtime behaviour stays exactly as it is.

Right now Awake, Initialize, Update and DoInitialize each open by declaring `kService self = this;`. Only some calls in those methods go through that local: CreateObjects, LogVersionInfo and CheckOldies in Awake, InitializeLoader in Initialize, DoTestMode in Update, PreSetup in DoInitialize. Calls in the same methods such as CreateScriptReferences, CreateQuickReferences, EndInitialization and UpdateFunctionQueue are made bare. A reader can easily suspect the alias matters, maybe for a closure or to force some special dispatch, but it doesn't. `self` is just `this` typed as kService. Calling a virtual method through it dispatches exactly as an implicit `this` call does, so overrides in subclasses keep working unchanged.

My plan is to delete the `self` locals and call those members directly. I could keep the alias and send every call through it for consistency, or write `this.` everywhere, but the rest of the class already uses bare member calls. Following that style is the smallest change and matches the surrounding code. I'll double-check that none of these methods captures `self` in a lambda or coroutine and that nothing assigns to it. From what I read it is only ever used as a call receiver, so removing it is purely cosmetic.

For the locals, I'll give `_fs` in OnRequestForFullScreen the name `fullScreen`. In the camera handler, `_o` becomes `loaderObject` and `_loader` becomes `loaderTexture`. In the method that calls SendServiceStateToMozaBook, `_l` becomes `listener`. I have to watch for collisions. The class has a member named `loader`, which is why the texture local can't simply be called `loader`, and there are members `audioListener` and `control`. `listener` and `loaderObject` don't clash with anything I can see, but I'll confirm nothing in those scopes already uses the new names. `_index` in the camera handler stays as it is, because the task is about the unclear names and I'd rather keep the change narrow.

I'm deliberately not touching the logic. The fullScreen assignment through `default(bool)` and an if/else could be folded into one expression, but I'll leave it for this pass so the rename stays mechanical and easy to review. The same goes for the check in the last method, which sets AudioListener.volume to 0 when a listener exists, even though it sits right after an unmute. Its meaning doesn't belong in a naming cleanup and deserves its own look if it's wrong. The odd leading whitespace on the `var listener` line also stays as it is.

Edge cases are few because nothing semantic moves. The order of calls in Awake has to stay exactly as it is. The comment there says the log callback needs the MAIN_LOG child to exist, so CreateObjects must still run before `log.RegisterLogCallback()`. In DoInitialize, PreSetup still runs right after initState is set to PreSetup. GUITexture is still fetched with GetComponentInChildren and cast the same way, and the Unity implicit-bool checks on loaderObject and loaderTexture behave exactly as before.

No other file should need changing, since these are all method-local names. I'll still search the project for subclasses or partial declarations that might refer to these locals, which is impossible anyway, and for any reflection or string lookups of the names. For testing, this is a behaviour-preserving refactor, so existing scene-start tests should pass untouched. A good test would pin down the Awake ordering, with objects created before the log callback and version info logged after testMode is set up. It would also check that OnRequestForFullScreen passes false for state 0 and true for any other value to both control.SetFullScreen and events.DoFullScreen, with false as the second argument.